The per-unit worker that builds a database connection string and runs the MMS job has leftover clutter: a placeholder connection-string variable that is set to empty and reassigned later, and text fields converted to strings they already are before trimming. The date values passed to the integration stored procedures are converted the same way. I want this tidied so it is easier to read, with identical behaviour.

Right now the worker casts the queued item to DataInfo and takes its Unit. It declares conn as an empty string up front and only fills it after printing the unit summary and decoding the password. It takes KodeUnit and PWDUnit, wraps each in ToString() and then Trim(), and passes them by ref to _SecurityApp.DecodeDBase. Trim() is called on the ToString() result rather than straight on those members, so nothing here shows they are already strings. I'll drop it and declare conn where it is actually built, leaving the connection-string text and the RunMMS call untouched. A null KodeUnit or PWDUnit throws a NullReferenceException either way, so that edge case behaves the same.

The stored-procedure callers in the model code do the same thing: they assign tanggal1.ToString() and tanggal2.ToString() to VarChar parameters. I'll assign the values directly there too. That only keeps behaviour if tanggal1 and tanggal2 are already strings, because a DateTime would reach the provider differently from its ToString() text. I still need to check their declared types before I change that. A test should confirm that the connection string passed to RunMMS and the @yyyymmdd parameter values come out exactly as before.